The shop and menu tests check the state of UIStateToggleBtn widgets through members that are going away: StateName in the shop test and StateNum in the menu test. They need to read the button's current state index instead, so they keep compiling and still check the same upgrade-level indicators and tutorial toggle.

Right now the shop test checks the DaJinBi upgrade pips by string. It expects Level1 to report "upgrade" and Level2 to report "normal" through StateName. The menu test checks the tutorial toggle through StateNum and expects 1, then 0, then 1. The toggle button is moving to a single integer field, curStateIndex, for its active state, so both tests have to read that field. Keeping a string-based accessor just for the tests would duplicate state. For the shop pips I map "upgrade" to index 1 and "normal" to index 0. That assumes the state order on the button prefab; I should confirm it rather than trust the names.

The menu test already used numbers, so it only needs the new member name, and its expected values stay the same. Any other callers of StateName or StateNum, whether in tests or game code, probably need the same switch, and I should search for them. The tests should pin down that buying the first level sets Level1 to index 1 while Level2 stays at index 0. The other checks stay as they are: daJinBiLevel, coins at 600, the "1500" coins label and the saved total.